The camera settings form and the capture code compare and set trigger modes using bare numbers: 0 for continuous capture and 2 for hardware trigger. Readers have to know the SDK's numbering to follow the logic, and an edit in one place can easily drift from another. The trigger-mode checks should read by name and stay consistent across the project, with no change in behaviour.

Right now the form reads the SDK trigger mode with CameraGetTriggerMode. A value of 2 selects item 1 in comboBox_TriggerMode, a value of 0 selects item 0, and any other value leaves the selection alone. Going the other way, the selected index is turned back into 0 or 2 for CameraSetTriggerMode, and CameraPlay is called only when the result is 2. The capture code makes the same literal comparison against 2 in several places. These include the GetMat early return in the frame callback, the branch that passes hardware-triggered frames to the main flow, the image getter that returns m_imgOut without waiting, and the trigger-mode setter. There is already a trigger-mode enumeration (TiggerModeEnum, oddly spelled), so I will compare against its ConsecutiveCollection and ExternalTriggering members, cast to int where the SDK works with int. That is better than adding separate local constants, which would just become a second source of truth.

This only holds if ConsecutiveCollection really is 0 and ExternalTriggering really is 2. I need to confirm that before relying on the casts. The setter in the other file can compare its enum argument directly and needs no cast. A test should pin down that the combo index and SDK mode map both ways as before, that an unmapped mode such as 1 leaves the selection unchanged, and that CameraPlay still runs only after switching to hard trigger.